The scroll panel's buttons get their labels in an unpredictable order. FindGameObjectsWithTag returns them in no fixed order, so the alphabetically sorted names don't run top to bottom down the list. The labels should read in name order, following each button's position in the list.

At present the code collects every object tagged "dugme" with GameObject.FindGameObjectsWithTag, which guarantees no order. It sorts niz_imena_dugmica alphabetically and then, in the loop, gives each button the name at the same index. The names are ordered but the buttons are not, so alphabetical labels land on buttons in an arbitrary sequence. Visually the list looks shuffled, and the existing comment overstates what the sort achieves.

The fix is to sort dugmici by transform.GetSiblingIndex() before the loop, so index 0 is the top button in the list. Sibling index only means anything among children of the same parent. I'm assuming all the tagged buttons share one container, which probably needs a check. The existing limit still holds: the tag count must not exceed the name count, or the indexing throws. The code needs System available for Array, and it probably already is, since Array.Sort is used. A test should pin down that the first name alphabetically goes to the first sibling.